Several variable names in the thread class that handles the other channels are hard to read and say nothing about what they hold. A flag named like a joke decides whether the Justin-only scheduling path drives the progress bar and the "removed channel" messages. A boolean called "istreviso" actually means "this link is not on the exclusion list". There are also a Random called "ffs" and a stream called "objStreammm". Give these, and the folder parameter of the VLC search helper, plain Italian names that say what they mean. Behaviour must stay exactly the same.

The class keeps a private bool, `jtnnandanti`, that starts false. Only `faipartireprogrammazionejustin` sets it to true, just before it calls `vailinkjustin`. Inside the Justin link routine the flag decides three things: whether `progressBar2` steps, whether `listBox2` gets the "*** nomecanale ***" / "Canale Rimosso da Justin" block when the channel is gone, and whether the bar is forced to its maximum at the end. So the flag means "we are running the Justin-only programming pass", and the current name hides that. I'll call it `solojustin`, which reads correctly at every use.

The YouTube result filter has the worst name. `istreviso` starts true. It becomes false when the candidate `link` matches an entry in `escludi.txt`, and then it is negated inside the big title test, alongside "live", "intervista", "concerto", "tour", "cover" and the rest. The name suggests a place, not a state, so a reader has no clue that `!istreviso` means "this link is excluded". Renaming it to `nonescluso` keeps the current polarity: true means the link is allowed. That way the assignment to false inside the loop and the `!` in the condition stay as they are. I thought about flipping it to an `escluso` flag, but that means inverting the initial value, the assignment and the test all together. That is exactly the kind of edit that can quietly break the filter in a change that is meant to be purely cosmetic, so I'm keeping the polarity.

The other two are smaller. `ffs` is the `Random` seeded from `DateTime.Now.Ticks`. When `scelta` is 0 it picks the results page with `Next(3) + 1` and the result index with `Next(des)`. I'll call it `casuale`. The seed and both calls stay the same, so the random choice of page and video is unchanged. `objStreammm` in the download block becomes `objStream`. It only exists to feed the `StreamReader`, and the extra letters mean nothing. In the VLC search helper, the parameter `xx` of `vlctrova` becomes `cartella`, since it goes straight into `Directory.GetFiles` and `Directory.GetDirectories`. Both call sites inside the method have to change with it.

Every one of these is either a local or a private field, so the rename should stay inside its method or class. Still, I want the compiler to confirm that no reference to `jtnnandanti` remains anywhere in the class. That matters most in the Justin routine, where the flag is read three times in different branches. If one of those reads were left under the old name, the build would fail instead of behaving differently, which is the failure I'd prefer. I also have to check that none of the new names shadows an existing field or local in the same scope. `casuale` and `nonescluso` look unused so far, but I should search the methods before settling on them.

Some odd things stay as they are on purpose. `escludi.txt` is still read on every candidate video inside a try block that swallows every exception, and `myStreamReader` still closes without disposing the response. This is a rename, so I'm not touching control flow.

To check it, the build has to succeed and the behaviour must not change. A link listed in `escludi.txt` must still be skipped just as a title containing "cover" is. A normal channel refresh must still leave `progressBar2` and `listBox2` alone. Only the Justin-only entry point should step the bar and report removed channels. The VLC lookup should still walk subfolders from the folder it is given.